The generated wrappers no longer agree on how they talk to the shared interop helper. Each family calls the error check with its own argument name for "throw if the native call failed" (some say preserveExceptions, others throwException or autoThrow), one extra argument is named differently again, and some still reach for an older namespace's helper. String inputs are also handed to native code as raw byte pointers. The service feature table wrapper should build against the one common helper with a single argument vocabulary, and its string inputs should reach native code as UTF-8 through the runtime's marshaller. Error behaviour must not change.

Right now the service feature table wrapper declares its string-taking entry points with a byte* parameter. That covers createFromURI, setAPIKey, setURI, setDefinitionExpression, setGeodatabaseVersion and setUsername. Call sites fill that parameter with Interop.PassStringToCore(value). After every native call the wrapper calls Interop.CheckError(outErrorHandle_native, preserveExceptions: true). The async-style methods that pin a GCHandle named thisHandle also pass gcHandle: thisHandle. The related files use the same helper under other argument names, throwException in one and autoThrow in another, and one of them still goes through Esri.ArcGISRuntime.RuntimeCore.Interop. Once there is a single Interop class in RuntimeCoreNet.GeneratedWrappers with a single signature, that spread of names is the whole problem: any wrapper using a name the helper does not declare fails to compile.

I'm settling on throwOnFailure for the boolean, because it says what the flag does. I'm using wrapperHandle for the GCHandle argument, since the handle belongs to the wrapper and the name shouldn't just repeat its type. I could give the helper overloads or aliases that accept the old names, but that would keep three spellings alive for one meaning, and the generator would keep producing all of them. Renaming at the call sites is mechanical. It leaves the order of operations alone: create paths still Dispose on error and check before RegisterInstance, getters still check after GC.KeepAlive(this) and before returning, and Item and ServiceGeodatabase still build their child wrapper before the check. That ordering is what the existing comments document, and it stays put.

For strings, I'm changing the DllImport parameters to string with MarshalAs(UnmanagedType.LPUTF8Str). The runtime then encodes to UTF-8 and keeps the buffer alive for the length of the call. That is the same model the feature layer and license info wrappers are moving to. The other route would keep byte* and do the encoding by hand with fixed buffers at every call site, which is more generated code for the same result. The catch is the call sites. They still pass Interop.PassStringToCore(value), and that now has to produce something the string parameter accepts. Either that helper returns a string in the shared Interop, or the call sites have to pass value directly. I need to check which before this compiles.

Edge cases come from the marshaller. A null managed string becomes a null native pointer, so setters that accept null, such as clearing the definition expression or the API key, have to keep sending null rather than an empty string. Whatever PassStringToCore does with null needs a look for the same reason. The buffer only lives for the duration of the call, so native code must copy rather than hold the pointer. It was already under that constraint with byte*, but the constraint is worth keeping in mind. Non-ASCII text should arrive as proper UTF-8.

Beyond this file, every wrapper that calls CheckError has to use the same two names, and the shared Interop's parameter names have to match. Any leftover preserveExceptions, throwException or autoThrow would break the build. The old using directives for Esri.ArcGISRuntime.RuntimeCore and Esri.Runtime.Core.* can go wherever they are now unused.

A test should set a URI and a definition expression containing non-ASCII characters and read them back through getURI and getDefinitionExpression unchanged. It should set a null definition expression and read back null or empty, whichever native reports, but not garbage. It should check that createFromURI with input native rejects throws, and that no instance is registered with the pool. And it should check that a failing setter still raises an exception.